The grid's right-click menu offers commands such as Cut, Copy, Paste, Fill, Delete, Select All, Find, Replace, Add, Multiply, Series, row insertion and deletion, Print and Excel, but choosing any of them does nothing. Users expect spreadsheet-like behaviour: copying and pasting tab-separated blocks, filling down, searching, simple arithmetic on selected numbers, and adding or removing rows. The commands should act on the current selection and should never change cells that are read-only or that belong to fixed rows or columns. The menu currently promises features that do not exist.

The handler for context-menu commands, DoCommand, takes a ContextMenuTypeEnum value and has an empty body, so every menu item is a no-op. The class already has a CanEdit check that combines AllowEditing, the fixed-row and fixed-column bounds, and the ReadOnlyCols and ReadOnlyRows collections. That gives me one place to decide whether a cell may change. I'll have each cell-changing command check it per cell instead of refusing the whole selection, so a selection that crosses a read-only column still updates the editable parts.

Every command works from Selection. If r1 or c1 is negative, nothing is selected, and I exit early. Several commands need a cell's value as a string while Item may return Nothing, so a small helper will turn Nothing into an empty string rather than repeating that check everywhere. Copy writes rows as lines and cells separated by tabs, which matches what a spreadsheet puts on the clipboard. Cut is Copy followed by the Delete branch, so both share the same editability rules. Paste normalises CRLF to LF and trims the trailing newline, so a block copied from a spreadsheet does not produce an extra empty row. It starts at the cursor cell and stops at the last row and column of the grid instead of adding rows.

Find searches case-insensitively from the cell after the cursor, in row order, and wraps through the whole grid. It skips fixed cells and selects the first match, or reports that nothing was found. Replace works only inside the selection and uses Contains and String.Replace. Those are case-sensitive, so it does not match Find's comparison. That is worth a look before I finish. Add and Multiply ask for a number, give up if the answer is not numeric, and change only editable cells whose current value IsNumeric, leaving text alone. Series fills the interior rows of each column in equal steps between the first and last selected values. It needs at least three rows and both end values numeric, and it leaves a column alone otherwise.

Row commands use the grid's own Rows collection. AppendRows adds one row. InsertRows inserts as many rows above the selection as are selected. DeleteRows walks from the bottom up so the indexes stay valid, and it never goes below Rows.Fixed. Note that the row commands do not consult CanEdit or ReadOnlyRows, which I should keep in mind. Print and Excel go through frmPrint, calling Initialize, AddGridContents and Print with enumOutput. I still need to check that those members exist with these signatures. Graph stays empty because nothing uses it for a grid selection, so the menu should probably not offer it. That needs checking where the menu is built.

Other places to review are where the menu items are created and whether any of them are disabled under AllowEditing or a read-only state. I also need to confirm that Selection always returns r1 no greater than r2, because the loops assume that order.

Tests should cover the following. Copy then Paste reproduces a block exactly. A paste that runs past the grid edge is clipped without errors. Fill, Delete, Paste, Replace, Add and Multiply leave read-only rows, read-only columns and fixed cells unchanged. Add skips text cells. Series on a two-row selection does nothing, and on a longer selection it produces evenly spaced values. Find wraps from the last cell back to the first. DeleteRows never removes fixed rows.